The workflows screen packs several statements onto single lines, most notably the handler on bsDataSrc.DataSourceChanged that rebinds gridProcesses for Mono. That is hard to read, debug and diff. We want one statement per line, matching the style being applied across the GUI code, with no change in behaviour.

Right now the anonymous delegate on bsDataSrc.DataSourceChanged sits on one line. It sets gridProcesses.DataSource to null and then back to bsDataSrc. The comment above it explains why: Mono binds the grid's columns only when DataSource is assigned, so each new list has to be assigned again. The code works. The trouble is that both statements live in one braced expression, which is awkward to step through and to breakpoint. The processes screen has the same one-liner, and there the switch cases and InitializeComponent are also being split to one statement per line. I want the workflows screen to follow the same convention.

So I expand the delegate body into a braced block with one assignment per line. I keep the null-then-reassign order, because that order is what forces Mono to rebind. The comment stays in place and nothing else around it changes. This is purely a formatting change, so no new test is needed. A quick manual check that the grid still shows its columns after the list changes under Mono would be enough.